The name "Conc" means two different things in the scripts: the projectile class, and a file-level alias for the shared game-state globals. That makes code like the escape menu hard to read and invites clashes. The globals should be referred to by their real name, leaving "Conc" for the projectile only.

The escape menu imports the ConcGame namespace and also aliases Conc to ConcGame.Globals. So Conc.inGame gates Update, and Conc.isMultiplayer, together with server.isHostingGame, decides which of the hub, skill and change-map buttons appear. The projectile MonoBehaviour is also called Conc and currently sits in the ConcGame namespace. That means one identifier names either the projectile or the globals, depending only on which alias a file declares. I want the projectile class out of the ConcGame namespace, and every alias user writing Globals directly. Renaming the projectile instead would touch prefabs and network code, so it is the more costly route.

The escape menu already has using ConcGame, so dropping the alias and writing Globals.inGame and Globals.isMultiplayer is enough. The behaviour stays identical. The same edit is needed in the HUD, the change-map menu and the Steam core, which needs its own using ConcGame. Files that only imported ConcGame to reach the projectile, probably the throw and network scripts, no longer need that import. A check should confirm the project compiles and the menu buttons still follow the multiplayer and hosting flags.